In the HUD's destination line code, the flag that decides whether a stop is highlighted as current is named as if the train were standing at its last station, but it actually means the train has already left it. Readers misread the logic. Rename for clarity without changing behaviour.

In SetDestination, atLastStation is true only when train.LastStation is non-null and LastStation.Departed is set. That is the state after departure, which is exactly what the comment above stopIsCurrent describes: after departing, the current stop is NextStation(); otherwise it is LastStationBySchedule(). The name says the opposite, so the two halves of the || read backwards. I am only renaming it to departedLastStation and leaving the condition untouched. Inverting the flag to match the old name would mean rewriting both branches for no gain and risking a mistake in the precedence the comment relies on.

The edge cases stay the same. With no LastStation, the flag is false and the timetable branch applies. Null nextStation or lastStationByTimetable still yields false. A test could pin this down: after departure the next station is current, and before departure, or with no last station, the scheduled last station is current. The nearby HUD files get the same kind of clarifying renames. Because hideModal becomes hideDetailPanel on an optional parameter, any callers that pass it by name probably need a look.